The management-dialog tests cannot exercise a web shop account beyond the list: selecting, editing, adding, deleting and saving accounts needs the hosted editors and their status banner set up, and the dialog host does not do that yet. The test helper must prepare them so these tests can run.

RefreshList currently only refreshes each hosted editor's account channel data source and then waits until every editor's source has items. That was enough to check what the list shows. For the new account tests (add, select with relations, delete, save) the editors have to be initialised, because VerwaltungController does not initialise them or their status controller yet. So before refreshing, I call InitializeAsync on every editor. For editors that implement IHasAccountStatusController I also call Initialize on their AccountStatusController. The status controller call is null-safe, since not every editor has a status banner. Blocking on the task with GetAwaiter().GetResult() matches how the helper already handles RefreshDataAsync.

I keep this in the helper rather than changing the host, and the doc comment says the host does none of it yet. The shop tests should pin down several things. An added account gets its key from the insert. Selecting an account loads its customer groups by kShop. Edits and deletes enable saving. The key stays one instance per id, so that changes in the selection are seen.